The SNMP binder's save code is cluttered with redundant noise. Every non-default enum property it persists (variable syntax, timeout and broadcast measures, SNMP version, authentication protocol, discovery measure, privacy algorithm) is cast to Enum before being passed to the property set call, even though the value is already an enum. Related SNMP files also have unused locals, unused exception variables, pointless casts and a no-op Math.Min. This produces compiler and analyzer warnings and makes the code harder to read. I want these spots cleaned up so the warnings go away, with no change to what gets stored or how it loads.

Right now the save routine checks each enum-typed setting against its default and, when it differs, calls p.Set with the property key and the value cast to Enum. That covers VariableSyntax (default Integer), TimeOutMeasure and BroadcastMeasure (default Seconds), VersionType (default SNMPv1), AuthenticationProtocol (default DonotAuthentication), DiscoveryMeasure (default Seconds) and PrivacyAlgorithmType (default DonotEncrypt). Each of these values already converts to Enum implicitly, so the cast looks like noise. Removing it should still select the Enum-accepting Set overload, but I need to check the overload set on p: if Set has a generic overload or an object overload, dropping the cast could bind a different method and change how the value is serialized. I'll confirm that before relying on the change. The loading side uses GetEnum<Measure> and similar calls, so whatever format the enum is written in has to stay the same for saved settings to round-trip.

I'm leaving the default checks exactly as they are. They decide whether a key is written at all, and changing them would alter the stored output. The nested checks under the version branch, such as AuthenticationProtocol compared against DonotAuthentication twice in a row, are odd but beyond this cleanup.

I'm folding in similar tidy-ups in neighbouring SNMP files. In GetStringDescription, I'm dropping the unused userOid, removing the unused ex in catch clauses, and replacing ex.Message.ToString() with ex.Message. In another binder, I'm removing the (string)null casts on GetString, which are only safe if the call stays unambiguous, so I'll check for a competing overload there too. I'm also replacing Math.Min(variables.Length, variables.Length) with variables.Length and removing the write-only indexRows counter.

A test should save a binder with each enum set to a non-default value, reload it, and assert that every value comes back. It should also confirm that values left at their defaults are still omitted.